The gift behaviour for characters that have no ID (ID -1) is not covered by any test. Such a character should refuse a gift: it shows "Items are full.", receives nothing, and the player keeps exactly one copy of the item. The case needs a test so it does not regress quietly.

Giving an item to a character without an ID (-1) is an edge case. It probably takes its own route in the talk/give logic, and there the item could end up copied or lost. The existing tests cover characters with IDs and things like the world bazooka. Nothing pins down what happens for an ID-less passer-by. How the give code handles a -1 ID still needs a look. The test should hold either way: the gift is refused, and the item is neither duplicated nor dropped.

I'll add one test in the existing style. Load the main scene with the build choice menus, add a "Passer" with ID -1 just in front of the player start, and give the player an Onigiri. Then step the host, set Hungry so the character would want food, and go through Talk, TalkGive and Item1. The test asserts three things: the bubble reads "Items are full.", the character's items list is empty, and the player still holds exactly one item, named Onigiri. The single-item check is the one that catches any duplication. No production code changes here.